Encrypting a cleartext database with the user's password fails: the current SQLite engine cannot apply a password to an existing plain file in place. The file should end up encrypted with that password, holding the same data, so the program can keep using it.

Today this routine opens a connection on fileName and calls ChangePassword(myPass) on it. That call assumes the engine can rekey an unencrypted database directly, but SQLCipher does not support that for a plain file. So the database is never encrypted. Later opens with the key will then probably fail or behave oddly.

SQLCipher's supported route is to attach a new database with the key and copy everything into it with sqlcipher_export. I will run ATTACH ... KEY, the export and DETACH as one command. The path and key go in as parameters rather than being spliced into the SQL text. After closing and disposing the connection, I delete DBName and move DBName + ".encrypted" into its place. I still need to confirm that DBName names the same file that fileName's connection string points at.

Connection pooling may keep the file handle open, so the delete may fail. A copy left over from an earlier failed run would also make the attach use the wrong file. Both need a look.

A test should encrypt a plain database and check three things. The file must no longer open without the key. It must open with the key and contain the original rows. No ".encrypted" file may be left behind.